When sending a message with any formatter other than the None and JSON formatters, the body is round-tripped through the user's chosen encoding. The name-to-encoding mapping for this is written out separately in the send path, even though the class already has a shared lookup for encoding names. Two copies of the same mapping can drift apart, so a name could be handled one way on send and another way elsewhere. The send path should use the single shared mapping, with exactly the same results for every supported name and the same UTF-8 fallback.

Today the send method checks whether the formatter is a `NoneMessageFormatter` or `JsonMessageFormatter` and passes the body through unchanged if so. Otherwise it switches on the `encoding` string: ISO-8859-1, Windows-1252 (code page 1252), EBCDIC (IBM037), ASCII, UTF-8 and UTF-16 (`Encoding.Unicode`) each get their own round-trip. The default branch uses UTF-8, and a null string also lands there. Meanwhile the private `GetEncoding(string)` helper exists, and its doc comment even says it mirrors "the default case of the send switch". That is two sources of truth for the same mapping.

I'll have the else branch call `GetEncoding(encoding)` once and round-trip the body through the result with `GetBytes` then `GetString`. This is better than keeping the switch and adding a "keep in sync" comment, because one lookup can't drift. Before relying on it, I still need to check the helper's body. It should map the same six display names to the same encodings, including "EBCDIC (IBM037)" to IBM037 and "UTF-16" to little-endian Unicode. Its matching should also be exactly as strict as the old switch: if the helper compares case-insensitively, names the send path used to send to UTF-8 would now resolve differently. Once the switch is gone, the helper's comment no longer has anything to point at, so I'll trim it to just state the UTF-8 fallback for unknown or null names.

Tests should send through a non-None, non-JSON formatter for each supported name. They should check that the body equals the text round-tripped through that encoding, for example that non-ASCII characters become '?' under ASCII. They should also check that an unknown name and a null name both give the UTF-8 result. The None and JSON formatters should still receive the text unchanged.